The giant ability lookups use enum member names that no longer match the game's ability and slot definitions. `Ability.None` and `AbilitySlot.BaseAbility` should become the current names for the empty-slot marker and the signature slot. Then the model code builds again and the UI can resolve each giant's abilities.

Today the ability indexer returns null when asked for `Ability.None`, because that value marks an empty slot. Other values are looked up in `abilities` with FirstOrDefault. The slot indexer switches on `Reus.Settings.Model.AbilitySlot.BaseAbility` to return the signature ability, and on the colored slots such as `RedSun`. The settings enums now use `Ability.Void` for the empty marker and `AbilitySlot.Signature` for the first slot, so these references are stale. Related code is moving to the same names: the giant bar now builds its slots as `Signature`, `RedSun` and so on, and `AspectOfTheLeaf` replaces `AspectOfTheMedicine`. I'm renaming the references here and keeping the logic as it is. The empty-slot check must still come before the list search so an empty slot gives null instead of throwing.

The comment above the check still says `Ability.None`. It probably deserves an update too, though I'm only touching the code. A test should pin down two things. `Void` gives null, and the `Signature` slot resolves to `giant.Settings.AbilitySignature`.